The SDTEntradaEnvioCFE structure, which carries the item lines of an electronic fiscal receipt (CFE), cannot be exchanged as JSON through the REST services. Its nested item types, including the surcharge sub-item (SubRecargoItem, with surcharge type and value), lack a REST representation. Clients can't post or receive them as REST payloads. The goal is to make each nested item, surcharges included, serialize and deserialize over REST with the GeneXus member names (for surcharges, SubRecaRecargoTipo and SubRecaRecargoVal). Then a complete receipt with item-level surcharges can round-trip through the web services.

Today SdtSDTEntradaEnvioCFE_CFEItem_Item_SubRecargoItem exposes only its ordinary properties, gxTpr_Subrecarecargotipo and gxTpr_Subrecarecargoval. It is decorated for XML serialization only. The parent Item type holds these entries in a GXBaseCollection of SubRecargoItem. Once Item gets a REST wrapper that exposes its child collections, each child type needs a REST counterpart that the generic collection can wrap. Otherwise the surcharge entries have nothing to map to.

I'm adding a DataContract class next to the SDT that derives from GxGenericCollectionItem of the SDT type. It has a parameterless constructor and one that wraps an existing instance. Each field is a DataMember carrying the GeneXus name and an explicit Order (0 for the type, 1 for the value), and forwards get/set to the wrapped sdt. A typed sdt property casts the base Sdt. I'm following the same shape as the sibling items (CodItemItem, SubDescuentoItem, RetencPercepItem) rather than annotating the SDT itself with DataContract. That keeps XML and REST concerns apart and matches how the collection wrappers expect to construct items. The file needs System.Runtime.Serialization for DataContract, DataMember and OnDeserializing.

The data contract serializer does not run constructors. So on deserialization the wrapped sdt would be null, and the first property setter would fail. An OnDeserializing hook creates a fresh SubRecargoItem when sdt is null. A test should pin down a JSON round trip of an Item carrying two surcharge entries. It should confirm the member names and order, that deserializing into a fresh instance populates both strings without a null reference, and that empty input yields an item with default values.